Profiling a second road in the same session goes wrong when its ground sits more than 7 m from the previous road's. A reading that far from the session's last one is treated as a spike. Each road should be profiled from its own ground alone. The D2 test folder's summary still describes its ground as chosen to dodge this.

The D2 fixture summary explains that its ground (104.7 to 106.2) is kept within 7 m of D1's because PiketTrassy treats a reading more than 7 m off the session's last one as a spike. That describes a fault: the reference reading, probably Zr, survives from one route to the next. Zr is being reset to 0 at the start of each route, where Zmin and KPL compare readings against it. Once that is in place, the caveat is wrong and would mislead anyone adding a road. So I cut the summary down to the route and the bare ground range of 104.7 to 106.2, and leave the D2 data itself unchanged.

The fix needs its own test instead of relying on D2 staying near D1. That test profiles D1 and then D3, whose ground runs 115.5 to 119.4, more than 7 m above D1's. It checks that D3's scale comes from D3's own lowest and highest ground.